The CCB approvals form writes and clears CCB estimate rows in Transactions using its own set of transaction-type constants. Other parts of the system describe the same entry types through several different, overlapping enums. Because the same kind of row is identified in several ways, it is easy for one screen to write a code that another screen reads differently. The CCB approvals query should identify weekly CCB, JET and Special CCB entries the same way the rest of the application does, so that these rows stay consistent with fee generation, reporting and account summaries.

Right now the approval routine in frmQueryPaymentsCCBApprovals relies on TransType in two places. The first is sqlDelete, which clears the week's rows whose EntryType is TransType.CCBEstimate, JETCCBEstimate or SCCBEstimate. The second is the Select Case over ReaderDA("PaymentType"), which picks PayType for each new row. "CCB Fee Reduction" and "GCCB" both map to CCBEstimate, "SCCB" maps to SCCBEstimate and "JETCCFA" maps to JETCCBEstimate. The problem is that TransType is one of several parallel enums for entry types. Elsewhere I am also moving TransactionEntryTypes, EntryType and enmTransactionType over to a single EntryTypes, so this form should use it too.

The mapping is one to one. CCBEstimate becomes EntryTypes.CCB, JETCCBEstimate becomes EntryTypes.CCBJet and SCCBEstimate becomes EntryTypes.CCBSpecial. GCCB keeps using the plain CCB type, and PayTypeDetail 4 still tells it apart from the weekly CCB row, which has detail 1. I considered keeping TransType as an alias, but that leaves two names for the same code, which is the confusion I am trying to remove. It is better to have every reference point at one definition.

The delete and the insert must use the same three types. Otherwise rerunning a week would leave duplicate estimate rows behind. I also need to check that the EntryTypes values match the numbers TransType produced. If they differ, rows already stored under the old codes would no longer be found by the delete, and the summary update that subtracts CCBAmount, JetAmount and CCBSpecial could drift. In that case existing data would need a migration. Any other place that still references TransType probably needs the same switch before the old enum can go.

For testing, I would run the approval for one YearWeek twice. The second run should leave exactly one row per payment type. Each of the four PaymentType values should produce the expected EntryType and PayTypeDetail. The delete should remove only the three CCB-related entry types and leave fee and other rows for that week alone.